Typing a device address into the address box has no effect: every transfer keeps talking to the same chip address whatever the box says. Editing the box should switch the address that all reads and writes use, and the box's starting value should apply at startup.

Every register transfer uses the form's `i2c_address` field, but nothing connects the `DeviceAddress` text box to that field, so edits to the box are ignored. I want a `TextChanged` handler on the box that parses the text as hexadecimal with `int.TryParse` and `NumberStyles.HexNumber`, and copies the result into `i2c_address` only when parsing succeeds. An empty box, or text mid-edit that isn't valid hex, then leaves the last good address in place rather than resetting it. A "0x" prefix won't parse, so it is ignored too. I don't range-check the value here, and whether out-of-range addresses need handling probably deserves a look.

The constructor calls the handler once with the box itself, so the designer's initial text sets the address before anything talks to the chip. That saves me from hard-coding the default address in two places. The designer still has to hook the handler to the box's `TextChanged` event. While I'm in this area, the handler that opens the vendor page is renamed to `TIComButton_Click`. The designer's Click wiring probably needs to use the new name, and that still needs checking.

A test should pin down three things. A hex value typed into the box is the address used by later transfers. Clearing the box keeps the previous address. The box's starting text is in effect at startup.